In WebSocketClient, the names of the events and raise helpers do not match what they do. After the socket opens, the client raises "stopped". After an outgoing message is sent, it raises "responseReceived". Many handler fields have meaningless names like fifthHandler. This misleads subscribers and maintainers, so the names should match the actual behaviour.

The code is misnamed, not broken. RaiseStopped is called at the end of the open path, right after connectedAt is set, IsListening becomes true and HeartbeatLoop starts. So "stopped" fires when the socket has just opened. RaiseResponseReceived is called right after socket.Send of an outgoing message, so it reports a message sent, not a response received. The public test subscribes through members such as Reconnecting and Opened2. I rename the raise helpers and backing fields to socketOpened and messageSent so that every layer uses the same names. I keep the behaviour the same instead of moving the calls to fit the old names, because subscribers depend on when these events fire. I also give the numbered handler fields topic names, and rename RewardUpdateArgs to RewardDeletedArgs.

RaiseSocketOpened stays public like RaiseStopped was. The public event accessors and every call site in the other partial files must switch to the new names. A test should check that SocketOpened fires after ConnectAsync and that IsListening is true by then. It should also check that sending a message raises MessageSent with the same JObject.